The output parameters of SegmentTriangleIntersection are named tT0 and tT1, and the doc comments call them "texture coordinates". In fact they are the barycentric weights of vertices B and C. Callers are misled into treating them as UVs and not interpolating. Please give them names and documentation that say what they are, with no change in behaviour.

Today SegmentTriangleIntersection zeroes distance, tT0 and tT1 at the start, so every early rejection returns defined values. On a hit it sets distance to t2, tT0 to t0 and tT1 to t1. The inline comment already says these are the barycentric weights for B and C, from which a caller can interpolate vertex data such as texture coordinates. The XML param docs disagree and call them "the tT0 texture coordinate" and "the tT1 texture coordinate". The names tT0 and tT1 are unclear, and the docs suggest the wrong meaning. I'll rename them weightB and weightC and rewrite the param docs and the inline comment to match. Keeping the local t0 and t1 as they are is the smallest change, since they are internal to the math. This fits the other cleanups in the same batch, such as localWormPoint becoming localSphereCentre and pSD becoming spawnHeight.

The parameters are renamed, not moved, so callers that pass them by position keep compiling. Any call site that uses named arguments tT0: or tT1: would break, and I need to search the project for those. Callers' own local names for these values are probably worth a look too. Behaviour is unchanged. A test for a known hit should still get the same distance and weights, and a rejected segment should still return zero for all three outputs.